The locals in the routine that loads the current bill (NacitajPUCET) are misleadingly named. They hold decimal amounts but carry a "c" prefix, which reads like a character/string variable. One of them, csumA, differs from the CSUMA label only by letter case. Anyone reading the total logic can mix up the number with the control. Give them names that clearly mark them as numeric, and keep behaviour exactly the same.

NacitajPUCET sums MNOZ * PREDAJ from the client's PUCET table. It writes the result to the CSUMA label as "N2", or as "0" when the SUM comes back empty. It then fills the B1 grid and loops over the rows, adding each quantity times price into a running total. All four of these locals are decimals: cspolu1, csumA, cmnoz and cpredaj. The "c" prefix suggests text, and csumA sits right next to this.CSUMA with only case telling them apart, which invites a wrong assignment. I'm renaming them with an "n" prefix, which presumably marks numeric values in this codebase: nSpolu, nSuma, nMnoz, nPredaj. That fits what they hold and separates nSuma visually from CSUMA. Changing the label's name is not an option here because it probably comes from the XAML, and renaming it would spread beyond this routine.

All four are locals, so nothing outside this method needs touching. I'm deliberately not changing any logic. That includes the empty-table branch, the formatting, and the running total, which the lines I have don't read after the loop. Whether that total is needed is a separate question. A check should confirm that the CSUMA text stays identical for a populated bill and still shows "0" for an empty one, and that the grid loads as before.